Several sheet application services carry the same copied code: LliaoOutAppService, LliaoBackAppService, OOAppService, MKAppService and others. Each one overrides the branch-area filter so that the base area conditions apply only when the "type" query parameter is "0". Most of them override GetMasterDTO just to return an empty master DTO. Each also has a near-identical GetDetails that checks its arguments, loads lines through GetDetailBySql, sorts them and sets total to the full line count. Every copy has to be fixed separately, and the copies can drift apart. The shared behaviour should live in one place, and each service should still behave exactly as it does now.

LliaoOutAppService declares BaseBusinessAppService with its six type arguments directly in this file. It then repeats three overrides. CreateBranchAreaWhereExpression returns an empty list unless queryParams["type"] is "0", and a missing key also gives an empty list. GetMasterDTO returns a new, empty LliaoOutMasterDTO. GetDetails throws if sheetNo is null or empty, if pageIndex is below 0, or if pageSize is 0 or less. It then copies the GetDetailBySql result into a list when that result is non-null and non-empty, sorts the whole list through OrderByDetailDTOList(sort)(asc), and sets total to the list count. LliaoBack, OO and MK carry the same logic, with only naming and the Message versus Common.Message reference differing.

I want to make the class partial and strip it down to its specific filters and SQL. The base-class declaration and these common overrides then belong in one shared part. That part is probably generated or templated per service, so the type arguments stay right for each sheet type. Leaving the methods as they are and only fixing them would keep the duplication, which is the real problem. The file keeps its other overrides, so another partial part must still declare the base class, or the remaining override keywords will stop compiling. MKAppService keeps its own GetMasterDTO, because it fills the master DTO instead of returning it empty. The shared part has to allow that per-service override instead of defining GetMasterDTO a second time.

I still need to check every service that loses its base declaration, to be sure a matching partial supplies it, and that GetDetailBySql is reachable from the shared part with the right return type. Tests should cover several things. Type "0" should return the base area filters, and any other value or a missing type should return none. The null-sheetNo, negative-pageIndex and non-positive-pageSize cases should throw. For a sheet with lines, the result should be sorted by the requested field and direction, and total should equal every line on the sheet.